The StreamingAssets interop wrappers, StreamingAssetsUtils and its companion StreamingAssetsConfigurationLoader, do not build against the current interop runtime because of how they pass the exception slot to the native invoke call. They need to compile again so the configuration-loading path can be exercised and tested, with native exceptions still rethrown as before.

Right now GetFileTextFromStreamingAssetsAsync declares exc as a default nint and passes it by ref to IL2CPP.il2cpp_runtime_invoke. The static call passes IntPtr.Zero as the instance and the path, converted to a native string, as the single argument. The runtime we build against probably declares that parameter as out, so the ref call site no longer compiles. The loader's MoveNext, SetStateMachine, GetConfigAsync and constructor have the same problem, so they need the same fix. I am switching each call site to out rather than adding a ref-taking helper, because the wrappers should keep calling the runtime directly and in one consistent form. Keeping the default initialisation of exc is harmless. The Injection and InteropTypes.Arrays usings appear unused, so I am dropping them.

Nothing else should shift. Il2CppException.RaiseExceptionIfNecessary still runs on exc right after each call. A zero native task still comes back as null. A test should pin down several things. The static call passes a zero instance and the string pointer as its only argument. A nonzero return is wrapped as the task and zero yields null. The loader's state machine still invokes on its unboxed data.